In the menu item rendering code, the locals that hold each icon's element id are named LIconEvent and RIconEvent. They hold no event. They hold the quoted id string written into the img tag, or the script literal "null" when the item has no icon on that side. The misleading names make the icon numbering and markup harder to follow and easy to misuse. The variables should be renamed to describe what they hold, with the rendered output left exactly as it is.

Right now the render code declares LIconEvent and RIconEvent. When LeftIcon or RightIcon is set, it bumps the menu-wide Menu.IconCount and builds a single-quoted string from Menu.ClientID, "_icon_" and the count. Otherwise it stores the bare literal null. The left icon is numbered before the right, and because the count is menu-wide, ids stay unique across the whole menu. The same variable is then written as the id attribute of the img in the left and right icon cells. Nothing about either value is an event, so the "Event" suffix is simply wrong and sends a reader looking for a handler that doesn't exist.

I'm renaming them to leftIconID and rightIconID and updating every use. That covers the two assignments in each branch and the two output.Write calls for the left and right icon cells. I'm deliberately not changing the value format. It stays quoted when set and the "null" literal when absent, because the string probably also feeds the mouse-over script further down, and that needs the quotes. The order of the IconCount increments stays exactly as it is too, so generated ids such as _icon_5 and _icon_6 are unchanged. The same cleanup goes to the neighbouring code, where cmd1/cmd2, mykey, newGroupNode and the loop bound l get descriptive names. That keeps the naming consistent across the item and collection classes.

Since this is purely a rename of locals, behaviour shouldn't move at all. I still need to check the event-string construction below for any remaining references to the old names so it compiles. A useful test renders an item with both icons, one with only a right icon, and one with neither. It should assert that the img ids and the "null" placeholders in the emitted HTML and script are byte-identical to before.